Several test classes reach into ServerRequest's private static _delayedRequests queue, and each one repeats the same long reflection expression. Tests need one shared, readable way to get that queue, so that clearing it or inspecting it does not mean copying fragile reflection code around.

Right now QuietRequests in OfflineLobbyTest, TheTwitterButtonLogsTwitterAsTheSocialNetwork, the BattleTests setup and the OnlineTests setup all repeat the same thing. Each one calls typeof(ServerRequest).GetField("_delayedRequests", NonPublic | Static) and casts the result to IList. OnlineTests even spells out the full System.Reflection names. If the field is renamed, every copy breaks on its own, and the null reference from GetField only shows up as an exception at the GetValue call. All of these classes derive from GameTest, so the accessor belongs there as a protected static method that returns the IList. It goes in GameTest rather than OfflineLobbyTest because BattleTests and OnlineTests need it too.

GameTest needs using directives for System.Collections and System.Reflection. The call sites stay the same apart from the lookup. They still call Clear() or read the last queued item and pull out its request field. The Twitter test's own reflection on the queued item stays local, since only that test uses it. No new test is needed. The existing tests still clearing the queue and finding the Twitter log entry show the helper returns the live list and not a copy.